The GalveTix test class has a test that only asserts the emitter's company, mail and certificate settings match fixed fixture values. It checks setup, not behaviour, and breaks whenever the fixture changes. The suite should keep only tests of real emitting behaviour.

Today `CarregaEmpresaComEmailECertificadoDaTabela` reads `Emissor` from the `StandIn` fixture. It asserts company code 1, an SMTP host of 127.0.0.1 on port 2525 without SSL, the sender address, the certificate serial from `Serie(1)`, and that the certificate has a private key. These are the values the fixture itself seeds, so the test mostly echoes the fixture. The tests that follow, such as `EnviaLoteEGuardaProtocolo`, probably can't pass without a loaded `Emissor` anyway, so they already exercise that loading. The other test classes are being trimmed the same way, so each test checks only what its name says.

I'm deleting the test outright. Loosening its asserts would still tie it to fixture details. Afterwards I need to check whether `Serie` is still used elsewhere in the class, and keep the fixture's mail and certificate setup wherever other tests depend on it. No new test is needed. The remaining tests should still pass against the unchanged fixture.